Two tests simulate an unreachable server by hand. They each swap WebRequest.DefaultWebProxy to a closed local port and restore it in a finally block. The copies can drift apart, and adding more offline scenarios means pasting the same block again. I want one shared way to run code while the server is unreachable.

Right now the web test ends with its own save, swap and restore. It remembers WebRequest.DefaultWebProxy, sets it to a WebProxy on 127.0.0.1:1 and asserts that Web.GetPost returns null. The phone test does the same thing around Start() to reach NoInternetPage. That is the only reason this file imports System.Net. I'll put a generic WhileUnreachable<T>(Func<T>) helper in the shared test base class, next to Start. It saves the proxy, swaps it, returns run() and restores the proxy in finally.

I chose a Func that returns a value over an IDisposable scope because both callers need a result: the GetPost string and the PhoneDevice. Each call site then collapses to one line, and the System.Net using can go from this file. The restore must still happen in finally, because a failed assertion or an exception must not leave later tests routed to a dead proxy. The existing asserts still pin the behaviour: GetPost gives null when the server is unreachable, and Start lands on NoInternetPage.